Edits on the person text tab are neither confirmed nor saved when the user leaves that tab; they are silently dropped. Leaving it after a change should ask whether to save, as the other data tabs do. "No" should bring back the stored text. "Yes" should save it, whether or not the person already has a text.

Right now Tab_Reiter_Change_16 runs Plausi_Daten_Tab16 and Change_Pruef_Tab16 and stops there. The change check probably sets int_Merk_vgl, but nothing reads it, so a modified rtx_16_1 is never offered for saving. I want the same pattern the other tabs use. If int_Merk_vgl is above zero, call Wechselabfrage. On No, Mask_Out_16 restores the field. On Yes, the path depends on int_Merk_Tab_Text. When a t12_Text row exists, I run Plausi_DB_Zeichen_Tab16 (so quotes such as in O'Hara don't break the SQL), then Check_Daten_Tab16 to build str_UString, then update by t12_ID. Otherwise I call Person_Text_Insert. Afterwards Person_Read_01 reloads the person so the display and flags match the database.

One thing still needs a look: the update string goes straight into "where", so str_UString has to end with a space. The comment in Tab_Reiter_Change_15 also needs updating, since only tabs 5 and 7 stay prompt-free. The test should check several things. Entering the tab asks nothing, and leaving after an edit asks exactly once. No restores "alt". Yes updates person 1 and inserts for person 2, apostrophe included. Two rows exist at the end.